When an administrator resets a user's password and ticks the notification option, the password they typed should be substituted for the `<password>` placeholder in the notification mail. Today only the disable notification is covered by a test, so there is nothing to catch a regression in the reset mail. The reset case needs coverage as well.

The notification test currently adds a Disable mail template and runs the Disable action with cbNotifiy checked. It asserts the RCPT TO line and the "Notification sent to mail" result, then removes the Disable template and saves the settings. Nothing checks that a Reset action's mail gets the `<password>` placeholder replaced with the password typed into tbPwd and tbConfirmPwd. That substitution is the part users depend on, and it could break unnoticed.

I'll extend the same test rather than write a new one, because the SMTP capture, the settings and the account `a` are already set up there. The steps:
- Add a Reset MailContentPars with content "Your new password is <password>" and save it.
- Run the Reset action with both password boxes set to the same value and notify checked.
- Assert that some captured SMTP line contains the text with the placeholder filled in.

Cleanup has to remove both the Disable and Reset templates, so later tests don't pick up the stray Reset content.